The routine that loads a sale from an imported file and records it as a sale document no longer builds. The enums it uses for document type, document state and the VAT condition of the supplementary record have been renamed in the InfoCheques info classes. Now the sale type is Ventas, the active state is Activa and the taxed VAT condition is Gravada. The sale insert needs to use the current names so the project compiles again. File-loaded sales should still be recorded as active, taxed sales, exactly as before.

The method builds an InfoCheques.clsInfoComprasVentas from pInfoESVentas. It passes the sale type, the active state, the company's local currency and a due date of FechaInicio plus DiasPlazo, then calls InsertarComprasVentas. That call takes a clsInfoComprasVentas2 built from infoCV.IdCompraVenta and infoCV.IdEmpresa, with fixed placeholder values and a taxed VAT condition. Right now it refers to Tipos.Venta, Estados.Activo and CondicionesIVA.Gravadas. Those members are now spelled Ventas, Activa and Gravada, so these three references no longer resolve. Nothing else in the call is wrong.

The fix is to point each reference at its current member name. I don't want to add aliases or old-name members to the enums just to keep this file building. That would leave two names for one meaning, and other call sites are already moving to the new spellings. Examples are Estados.Activa where a document is reactivated, Tipos.Ventas in the monthly invoicing code, and TiposProductos.Bien. Using the same names here keeps the codebase on one vocabulary. Beyond the renames, the behaviour stays the same: same arguments, same order, and the same sequence of inserting the sale before the dependent row is written.

One edge case needs a check. If these enum values are stored or compared by their numeric value, a rename changes nothing at runtime. If any of them are persisted or looked up through ToString, for example a type code written to the database as text, then Activa versus Activo or Ventas versus Venta could break reads of existing rows. That probably needs a look in the data layer before I treat this as a pure rename. I also need to confirm that Ventas means the same thing as the old Venta and not some other category.

Other callers of these enums across BLLCheques have to move to the new names too, or the build stays broken. A test should insert a file-loaded sale and read it back. It should confirm the stored type is Ventas, the state is Activa, the supplementary record's VAT condition is Gravada, and the due date equals FechaInicio plus DiasPlazo.